Across the data-access and business-logic classes, the local variable holding a clsConnection instance is named differently everywhere: cnConnection here, cnnDALConn elsewhere. Other helper objects are just as inconsistent. Please give these locals one uniform naming convention so the code reads the same everywhere. Behaviour must not change.

In two methods of this file, each try block creates a clsConnection, stores it in a local called cnConnection, and calls GetConnectionString with strConnectionString passed by ref. The result goes into blnRetValue, and the string is used to build cnMain as a SqlConnection. The trouble is the name. The "cn" prefix suggests a connection object, which makes the local easy to confuse with cnMain. It is really a helper that supplies the connection string. Sibling files use other names again for the same role, such as cnnDALConn.

I am renaming the local to objConnection, which matches the obj-prefixed names being adopted for other helper instances like objDALBureau. The rename covers the declaration and its single use in each method. The variable is local, so nothing outside its method is affected. The other files need the same rename in every method. A build will check that no reference to cnConnection is left over. Existing tests should pass unchanged, because the rename does not touch logic.